The timekeeping grid layout code uses the vague local names `num` and `flag`. A reader has to trace the code, with only the comments to help, to see that one holds Day1's saved width (applied to every valid day column) and the other holds whether a column's suffix parsed as a day number. Please rename them to say what they hold, without changing behaviour.

Right now the layout routine declares `int num = 0`. It sets `num` from `col.Width` when it reaches the Day1 column, then assigns it to `col.Width` for every day that forms a valid date in the month. That is how the day columns stay uniform. In the ordering pass, `bool flag` receives the result of `int.TryParse` on the field name with "Day" stripped. The comments around these lines already describe the intent, but the names tell nothing, so anyone changing the width or ordering logic has to rediscover their meaning. I am renaming them to `day1Width` and `isDayNumber`, which match what the comments say they hold.

This is a pure rename. Initial values, assignment points and TryParse behaviour (count falling to 0 on failure) stay as they are. The reliance on Day1 coming before the other Day columns is also unchanged. I keep the existing comments because they explain ordering assumptions that the new names don't. Every use of both variables is inside this method, so nothing else needs updating, and I'll confirm it still compiles. A test, if one is wanted, should check that visible day columns end up with Day1's width and in calendar order, as they do today.